The parameter editor's input assistant carries its own copy of the visibility checks that decide whether a signature or variable is hidden in the GUI. That copy reaches into the language model manager through version-specific interfaces such as ILanguageModelManager21 and 24. The plug-in should use the host's pre-compile service instead, so hiding rules match the host and the plug-in can run against the test host.

Today the VisibilityUtil class at the end of this input-assistant file answers hidden-signature and hidden-variable questions by casting APEnvironment.LanguageModelMgr to ILanguageModelManager21, or to ILanguageModelManager24 for the overload that also takes the current signature. Those casts tie the plug-in to particular manager versions, and the input-assistant code around it is moving into the plug-in's own namespace and onto APEnvironment.LMServiceProvider.PreCompileService. So I am taking the helper out of this file rather than patching it in place. It gets a home of its own in the plug-in namespace, where each method calls the pre-compile service. When there is no signature, null is passed as the signature instead of switching to a separate variable-only overload.

One thing changes in behaviour. The overload with signCurrent cannot hand the current signature to the service, so visibility is decided without it. I'll mark that in a comment. Callers should still resolve VisibilityUtil after the move. Tests should check that a null signature still gives a result, and that flagged signatures and variables are still hidden.